Several tests in the main window test file press DevExpress bar items by calling the non-public PerformClick through reflection, each time written out in its own way. One test wraps it in a local lambda. Another reflects on each item's runtime type. This repeats code and is fragile. Clicking a bar item should go through the one click helper the wizard tests already use, so every test presses bar items the same way.

Right now the direct video test builds a local Action, directVideo. It looks up PerformClick on DevExpress.XtraBars.BarItem with NonPublic and Instance binding flags and invokes it on window.barButtonItem11, then calls that action three times. The print test loops over PrintImageBarButtonItem, PrintResultsBarButtonItem and PrintGraphButton and does its own reflection through item.GetType(). Because that lookup starts from the runtime type rather than BarItem, it could behave differently from the other copy. I'll replace both with WizardTests.Click, passing the bar item directly. That keeps one code path for pressing bar items. It also means that if the DevExpress internals change, only the helper needs fixing.

WizardTests.Click probably takes an object, since the print loop holds items as object. I still need to confirm it accepts that and does the same non-public PerformClick call on BarItem. Otherwise the print test may stop compiling or click differently. Once directVideo is gone, the System.Reflection using may be unused, which also needs a look. The tests should still check the same things as before: the recorded positions after the video is toggled twice, and that the print items run while the timer is active.